The single-league reward preview popup still loads its reward data the old way. It builds its own request object, typed request and response classes, and a custom exception label. Other popups probably use the shared HTTP helper and error handling. This fetch should match them, with the same behaviour on failure.

Right now the coroutine builds an HttpRequest from HttpApi.ApiUrl plus the path, with a hand-written exception label. It serializes an empty GetSingleLeagueRewardInfoRequest and deserializes a GetSingleLeagueRewardInfoResponse in a callback. Then it asks UIManager.Instance.Handle(response) whether to go on. I want to switch to HttpApi.Post with just the path, send no body, check req.IsError, pass failures to HRBallUIManager.HandleHttpError, and read the payload with req.DictPrm<SingleLeagueRewardInfo>("data"). That drops the per-call typed wrappers.

On failure the code still has to exit before SetInfo and ShowPopup, so the popup stays hidden and singleLeagueRewardInfo keeps its old value. The comments already promise this. I should check whether the request and response classes are still used anywhere else before deleting them. I also need to confirm the server accepts an empty POST body. A test should confirm that an error response shows nothing and leaves the data untouched, and that a successful response fills the popup before it appears.